The flipper pad script is noisier than it needs to be. It declares an empty public constructor that does nothing, and it reaches its own transform through a redundant `base.` qualifier in the launch, extension and reset code. The portal and motorcycle scripts share the same habits. I want the flipper written in the plain, idiomatic style the rest of the gameplay scripts should follow, with gameplay behaviour left exactly as it is. Launch direction, exit speed, pad extension and reset placement must stay unchanged.

CFlipper derives from CObject and has an empty public constructor. It also writes `base.transform` wherever it touches its own transform. That happens when fixVehiclePosition moves the player's bike onto the pad's forward axis at the same distance. It happens when the launch vector falls back to the pad's forward direction if there is no targetObject. It happens when Tick repositions the pad from _startPos plus forward times extensionDistance, and when ResetObject puts it back at _startPos. None of this is a bug. The `base.` prefix adds nothing here, and the constructor is dead weight, since a MonoBehaviour-style class should not do work in a constructor anyway.

I'm dropping the empty constructor and writing `transform` directly. The alternative, caching the transform in a field, would be a behaviour-adjacent change to code this simple, and it isn't what I'm after. One edge case needs a check: if CFlipper declares its own member named `transform`, the bare name would bind to that member instead of the one `base.` reaches and change meaning. Before relying on this, I should confirm that CFlipper does not hide it.

The same cleanup goes into CPortal's scale writes, Motorcycle_Fake's constructor and Motorcycle_Controller's `base.rigidbody`, `base.transform` and `base.gameObject` uses, so the codebase stays consistent. A test only needs to confirm that nothing moved. A flipper launch should still set the body's velocity to forcedExitSpeed along the target or forward direction. Extension should still offset the pad from _startPos only when extensionDistance changes, and ResetObject should still restore the ready state, position and zero extension.